A fighter can be "killed" more than once. Each repeat death call on a computer fighter counts another frag, and the player's death can end the round again. Each fighter should die exactly once per life, with the score and round ending once. Separately, the player's unconscious recovery depends on frame rate and should scale with time instead.

In `Dead()`, a computer fighter sets `deadCheck` only after the frag and end-of-round logic, and nothing stops a second call from running that block again. So every repeat death adds a frag. Fighter 0 never sets `deadCheck` at all, so each call runs `EndRound(true)` again. I'll return early from `Dead()` when `deadCheck` is already set, and set it after fighter 0 ends the round too. Once the player stays dead, `RestoreGame` has to clear the player's `deadCheck`, or the player can never die again. The AI attack loop also needs to stop a fighter whose `deadCheck` is set from punching. Tests should check that a second death leaves `fragCounter` unchanged and that a dead enemy no longer drains the player's stamina.

The unconscious timer currently adds `speed * 0.1f` every frame on top of `Time.deltaTime`. That makes the player recover almost at once and faster at higher frame rates. Multiplying that bonus by `Time.deltaTime` makes speed a rate multiplier, so speed 5 runs the timer half again as fast. The recovery test should then show the player still unconscious after a couple of seconds and recovered shortly after.